Two problems come up when translations are brought back into Word. Importing a segment table overwrites every matching segment, even rows that carry no translation, so untranslated rows wipe out existing target text. Writing a target also drops the source's character formatting, such as bold, italic, underline, sub/superscript, font and size. Rows without a translation should leave their segment alone, and targets should keep the formatting carried over from the source.

Right now the import loop reads each row from SegmentTable.Read and, whenever the segment id matches a content control, calls WriteTarget with the row's target and stage. A row whose stage is Stage.None is treated like any other row, so an empty or untranslated row replaces what the segment already holds. The fix is to check that stage before the control lookup, so that rows without a translation are skipped. I prefer this to filtering inside WriteTarget, because WriteTarget is probably called from other places that should still write.

WriteTarget sets cc.Range.Text and then only the colour and the language ID. Formatting that was already in the range, or that Word inherits when the text is replaced, stays there, and the source formatting is never applied. I reset the font first and then set the stage colour. After that I walk segment.TargetFormattedRanges and skip entries that are not IsValid or have no Format. The offsets are relative to the control's start, so each one maps to Document.Range(cc.Range.Start + Start, cc.Range.Start + End). On that range I set the bold, italic, underline, strike, superscript and subscript values, and I set the font name and size only when they are present. This all stays inside TrackingOff. Tests should check that a Stage.None row leaves the target unchanged, and that a bold source span comes out bold at the aligned offsets while the rest of the text is plain and coloured by stage.